The MapPin class is hard to read in several places because its local variables have meaningless names such as sizeOverLifetime2, gameState2 and num. Counters are also bumped in an awkward two-step way through a temporary. Anyone working on the pin's particle scaling, the capture and stream state handoff, or the trend tooltip stacking has to work out what each variable means before they can change anything. Please clean these spots up so that each name says what it holds and the increments read naturally. Runtime behaviour must stay exactly the same.

MapPin has a handful of locals whose names say nothing. On player enter, the pin grabs the SizeOverLifetimeModule from pointEffect and from pointWavesEffect and sets both multipliers to 1.2. The exit path divides both by 1.2. In both places the second module is called sizeOverLifetime2, so the reader has to look at the right-hand side to see that it belongs to the waves effect. Two methods fetch a game state from GameStateManager and call it gameState2: one is GameStateCaptureVideoPoses and the other is GameStateChannelStream. The tooltip builder keeps a counter called num, and there are two spots that increment through a temporary (int num = x; x = num - 1, or num + 1).

None of this is a bug, and that shapes the approach. The goal is readability with identical behaviour, so I want renames and the simplest equivalent operators, and nothing that restructures control flow. For the particle modules I'll use wavesSizeOverLifetime. It mirrors the existing sizeOverLifetime and states which system it belongs to. One thing to keep in mind is that SizeOverLifetimeModule is a struct that proxies the underlying ParticleSystem. Assigning to a local copy's sizeMultiplier still affects the system, so keeping the local-variable form, rather than chaining off the property, is fine and unchanged. For the game states I'll use posesState and streamState. The trailing 2 was probably there only because a gameState local already exists earlier in those methods. I should check that the new names don't collide with anything else in scope.

The increments are the riskiest part. In the inventory load callback, itemsPending is decremented inside a delegate, and then compared with zero before _onComplete runs. Replacing the temporary with itemsPending-- is equivalent. The read-modify-write was never atomic either way, and the callback structure stays the same, so ordering is preserved. The loop counter i in the validation loop becomes i++, which is the same thing. I need to check that i isn't also declared as a for-loop variable, which would make this a double increment. It isn't: it's a manual increment at the end of the loop body, after the early return of false.

In the tooltip method, num counts only the valid trends so that tooltips stack without gaps. I'll call it stackIndex and update the nearby comment, which refers to it by name. Note that the key passed to GetWorldTrend stays GetInstanceID() + i and uses the raw loop index, while the offset uses the stack index times 0.5. The comment's example describes exactly that split, and I must not blur the two while renaming.

Nothing outside this class needs to change. Every renamed identifier is method-local, and the fields itemsPending and tooltip keep their names. The comments describing the 1.2 multiplier and the null-character behaviour of targetControllerOverride stay as they are, because the logic they describe is untouched.

For verification, behaviour should be pinned rather than structure. Entering and then exiting the pin should leave both particle multipliers at 1.0. The completion callback should fire exactly once, after the last pending item loads. The validation loop should still return false on the first failing element and true otherwise. With trends [invalid, X, Y], the tooltips should get keys of instance id + 1 and + 2, at offsets 0 and 0.5. The poses and stream states should receive the spawner's character and its runtime animator controller, and should leave the override alone when the character is null.